Errors thrown during background work in the firm list, and in the other list and delete screens, are reported by code copied into each screen's completion handler, and that code is not the same everywhere. A failed load or delete should raise one consistent error message from a single shared place, with the progress dialog still closing every time.

Right now every view model hooks RunWorkerCompleted to call CloseProgress and then, if args.Error is not null, calls MessageBoxInvoker.Instance.ShowError with the exception message and StringResource.Close. In this file that happens twice, after DeleteFirm and after UpdateFirmList. The vendor, purchase, tax calculation and category screens repeat the same block. The lot list uses a different ShowError overload with a title and details. So the same kind of failure looks different on different screens, and any change to error display has to be made in every one of them.

I want each screen's handler to do only its own work: close the progress dialog, and where a screen has more to do, keep it. The totals screen still calls UpdateTotals on error, and the category screen still rebuilds its tree. Reporting the error moves to one shared path for all background work. Probably the shared worker setup already reports errors, or will be changed to, but I still need to check that. If nothing reports them, failures would go silent. A test should make DoWork throw, then check that exactly one error dialog appears and that the progress dialog closes.